The permission checks in this point-of-sale form store their result in a Boolean named "chang". The name says nothing about what the flag means. Three handlers do this: one for credit sales and two for returns, cash and credit. Anyone reading or changing the access logic has to work out that the flag means "this user may go ahead". The variable should carry a name that states this meaning, and nothing the program does should change. The wider cleanup of unclear local names across the PL forms includes this.

Each of the three handlers starts the flag at false. It loads the current user's rows with POSCls.getBrateTixUserPermissioms. If there is at least one row, it sets the flag from Convert.ToBoolean on one column of the first row. Credit sales read column 6, and both return paths read column 5. If pos.IsSuperUser() is true, the flag is forced to true. When the flag is false, pos.superUser() decides what happens next. The logic works, but "chang" reads like "change" and hides the fact that the flag is an authorization result. I'm renaming it to "allowed" so that "if (!allowed)" reads as the guard it is.

The code also suggests a larger option: pull the repeated load, convert and super-user override into one helper that takes a column index. I'm not doing that here. The other files in this cleanup are plain renames too, such as logoImage, textBrush and isInt, and a rename-only pass stays easy to review. Because the variable is local in each handler, nothing outside these methods needs to change. I will rename every use in each method, including the assignment inside the super-user override, so no stray reference to the old name is left to break the build.

Behaviour must stay exactly the same. That covers the same column indices, the false default when the table is empty, and the super-user override. It also covers whatever Convert.ToBoolean does with an unexpected cell value, which this pass does not touch. A test, even a manual one, should check three cases in each handler. A user whose column flag is true proceeds. A super user proceeds even when the flag is false. A user with no permission row falls through to pos.superUser().